When the PDF signer refuses a document, it can leave a partly written or empty output file next to the input. This happens for a certified PDF that allows no changes, a PDF with usage rights, a protected PDF the owner password cannot open, a wrong user password, and a signature too big for the reserved space. Any refusal after the output is opened should leave no output behind, as the other failures already do. The engine also has to build against the iTextSharp version now in use, and no longer rely on the Windows Forms namespaces.

In `DoSignatureToFile`, most failures come back as a FAIL `ResultDetailed` after a status update through `sign.change_status`. The comment at the top says that most handlers also call `data.outStreams.EraseAllOpen()`. "Most" is the problem. Several early returns set the ERROR status and return FAIL without erasing. These are the certified-PDF check on `certificationLevel`, the `/Perms` with `/UR` check, the `outc.Length > csize` check, the "PdfReader not opened with owner password" branch, and the "Bad user Password" branch. By then the output stream is already open, so each of them leaves a stub file on disk. A user could take that file for a signed result.

The simplest fix is to call `data.outStreams.EraseAllOpen()` in each of those branches, just before the return and after the status change, as the existing handlers probably do. I thought about one `finally` that erases whenever the result is not OK. But the method has many return points and nested catch blocks. The success path also closes `outfile` through `Utils.tryClose`, and I'd rather not have cleanup reach into that path. Adding the call at each refusal is local, fits the existing style, and is easy to check. After that, the top comment can say that every failure after the output is opened erases the open streams, not most of them.

The ordering matters a little. The erase must happen before the return. For the buffer-size check it must also happen before `Array.Copy` and `appearance.Close(dic2)`, which the early return already guarantees. The two exception branches sit in catch blocks where the message text picks the branch. The fallback `else` paths and the generic `sign.change_status(data.FileName, status.ERROR)` path still need a look to confirm they erase too. Otherwise the new comment would be wrong. I also need to be sure `EraseAllOpen` is harmless when the failure happens before anything is written.

The other half is keeping this file compiling against the iTextSharp port the project now uses, where names have changed. `PdfName.PERMS`, `UR`, `ADOBE_PPKMS`, `ADBE_PKCS7_SHA1`, `ADBE_PKCS7_DETACHED` and `CONTENTS` become `Perms`, `Ur`, `AdobePpkms`, `AdbePkcs7Sha1`, `AdbePkcs7Detached` and `Contents`. `PdfPKCS7` becomes `PdfPkcs7`. `PreClose` takes a typed `System.util.NullValueDictionary<PdfName, int>` in place of a `Hashtable`, so the exclusion map sizing `/Contents` as `csize * 2 + 2` moves to that type. The `PKCS11_proxy.Forms` and `API_Firma.Forms` usings can go, since nothing left here should need them. I'll still confirm that no password or UI call in this file depends on them.

None of this should change how signatures are made. The filter stays Adobe PPKMS. The subfilter still picks SHA1 or detached from `pkcs7SHA1`, and the non-PKCS7 branch is unchanged. `dic.Name` is still taken from the certificate's CN. The PreClose and Close order, which fixes the byte ranges, stays the same.

The tests should cover both halves. For refusals, each case should return FAIL with a final ERROR status, and the `_signed.pdf` output must not exist afterwards. That means a certified no-changes PDF, a wrong password, an owner-protected PDF with no password supplied, and ideally a PDF with usage rights. For regressions on the rename, signing a plain PDF with a visible stamp should verify through `AcroFields.VerifySignature`, carry the reason, and report the subfilter `/adbe.pkcs7.detached`. The SHA1 mode should give `/adbe.pkcs7.sha1` and PAdES `/ETSI.CAdES.detached`. An owner-password PDF should sign both with a preset password and with the ask-for-password delegate, which should leave the password in `prevpass4PDF`.